The `Update` method of `clMenuScaler` carries two near-identical blocks, one for scaling in and one for scaling out. Each repeats the interpolation step, the scale update and the full per-style handling for when a scale finishes. This makes the method long and easy to get out of step: a fix to one direction can silently miss the other. I want a single path that handles both directions. Default, loop and loop-once styles, and the resulting scales, must behave exactly as they do today.

Today `Update` switches on `currentState`. Idle does nothing. Scale-in and scale-out each call `interpolator.process()` and set `transform.localScale`. Scale-in lerps from `scaledOutScale` to `scaledInScale`, and scale-out lerps the other way, both using `interpolator.currentIntepolationValue`. When `process()` returns 1, each direction runs its own copy of the style switch. `STYLE_DEFAULT` goes idle. `STYLE_LOOP` starts the opposite scale. `STYLE_LOOP_ONCE` increments `loopCount` and either goes idle once it exceeds 1 or starts the opposite scale with the bypass flag set to true. The only real differences between the two blocks are the lerp direction and which opposite call is made.

I'll return early for idle and note whether we are scaling in before processing. I'll always lerp from `scaledOutScale` to `scaledInScale`, using the interpolation value when scaling in and one minus it when scaling out. Lerp(a, b, 1−v) equals Lerp(b, a, v), and `Vector3.Lerp` clamps t, so an overshoot past 1 still clamps to the same endpoint. I'll then return early unless the scale finished, and run one style switch. A small private helper will pick `ScaleOut` or `ScaleIn` from the captured direction and pass the bypass flag through. I'm not keeping a switch that calls each direction explicitly, because that would just keep two copies of the style logic.

There are a few things to check. The loop style currently calls `ScaleOut()` and `ScaleIn()` with no argument, and I'll pass `false` explicitly. That only matches if the parameter's default is `false`, so I need to confirm that in the method signatures. Any state other than idle will now be treated as a scale-out when it is not scale-in. I should check that `STATE` has only these three values. `scalingIn` must be read before the style switch runs, since `ScaleOut` or `ScaleIn` changes `currentState`. Capturing it up front keeps that correct. The existing comment about counting both finished scales now covers both directions, which is accurate.

Tests should cover each style in both directions. They should check that the scale moves from out to in and back along the same values as before, and that default goes idle after one scale. Loop should alternate indefinitely. Loop-once should do exactly two scales and then go idle, with `loopCount` not reset by the second call.